The tooltip-building code for an update entry has redundant conditional checks that can never change the result. `update` is already dereferenced before the checks, and `IsTest` is re-tested inside its own branch. These make the code misleading to read. Simplify it without changing what the tooltip shows.

Right now the tooltip code calls update.State and update.Error to build the status text. Only after that does it build the horizontal spacer with `update != null ? ToolTipStateSpacer : 0`. By then a null update would already have thrown, so the zero branch can never be reached. It only suggests to a reader that null is handled when it isn't. The same thing happens inside `if (update.Update.IsTest)`. The image uses `update.Update.IsTest ? TestImage : null` and the text uses getTestText(update.Update.IsTest), but inside that block IsTest is always true.

I'll pass ToolTipStateSpacer, TestImage and getTestText(true) directly. Rendered output stays the same in every reachable case. I'm not adding a real null guard, because handling a null update would be a separate behaviour change and needs its own thought. The else branch for non-test updates is outside these lines, so it stays as it is. A rendering test should confirm that test and non-test updates still produce the same tooltip layout and text as before.